When the add-in folder path contains spaces, the registration helper process receives a broken command line. The folder gets split into several arguments, and registration fails or targets the wrong location. The folder must reach the process as one argument whatever characters it contains.

Right now `args` holds the folder path. The code prepends its first two characters (the drive, like "C:") and a space, then passes the whole string as `crProcess.StartInfo.Arguments` for `fileName`. The folder part is not quoted. A path such as "C:\Program Files\Addin\" reaches the process as "C:", "C:\Program", and "Files\Addin\". The receiving program probably reads the folder as its second argument, so it gets a truncated path. The fix is to wrap the folder in double quotes and leave the drive prefix bare.

I am quoting only the folder, not escaping everything, because the drive token never contains spaces. The comment also has to change, since the old example text no longer matches the output. There is one edge case I need to handle. A folder ending in a backslash followed by a closing quote is read as an escaped quote by the usual Windows argument parsing. Whether the target program uses that parsing still needs a look, because it could leave a stray quote in the path. Paths shorter than two characters still throw at `Substring` and are reported below.

A test should pin down that a spaced path arrives as exactly one argument. A trailing-backslash path should also be checked.